The ball class is harder to read than it should be. It repeats a bare quarter-turn number in several places and casts values to float when they are already floats. The local variables in the two bat-collision replay blocks are named "mat…" even though they hold the bat's speed and rotation. I'd like this file tidied so the intent is obvious: quarter turns read as quarter turns, pointless casts are gone, and the bat variables are named for the bat. Behaviour must not change at all: same start positions, angles, bounces and replay stepping.

This is a readability pass on the ball class, and every edit has to keep behaviour exactly as it is. Three kinds of noise stand out. The first is the literal 1.5707964f. It appears in the end-face bounce, where the bat is turned a quarter turn around the MomentumCorrecter call and turned back straight after. It appears again in the grace-period branches, which set the ball's rotation to the bat's rotation plus or minus a quarter turn. The second is a set of redundant float casts. The third is the locals matSpeed and matRot in the two replay blocks. Those blocks step the ball back one frame and then replay it in 25 sub-steps of one twentieth each.

For the literal, I'll use the library's half-pi constant. The file already uses GameMath.Pi and GameMath.Lerp, so GameMath is in scope and this keeps the angles in the same vocabulary. The float nearest to pi over two is 1.5707964f, so the constant should hold exactly the same value. I still want to confirm that GameMath.HalfPi is declared as a float equal to that, and not a double or a rounded value. If it were a double, the += and -= on Bat.bat.rotation would stop compiling or would change precision. The unrotate step must cancel the rotate step as well as it did before, and it does as long as the same constant value is used on both sides, though float rounding means adding then subtracting it need not restore the rotation bit for bit.

For the casts, I'm wary of the centre-position ones, because integer division is the trap there. The current expression (float)(AppMain.width / 2) divides first and converts afterwards. Writing AppMain.width / 2 and letting it convert implicitly into the Vector2 float parameters gives the identical value. That holds both when width is an int (truncating division either way) and when it is a float. I'll leave the expression unchanged rather than switching to / 2f. The mid-game respawn already uses / 2f, and if width were an odd integer that form would give a different, half-pixel value. That is a behaviour change and not my call in a cleanup. The (float) in front of GameMath.Lerp is redundant because Lerp is given float arguments here and probably returns a float. The (float) on rand.NextDouble() stays, since NextDouble returns a double.

Renaming matSpeed and matRot to batSpeed and batRot is purely local. Each pair is declared inside its own collision block and used only there, so nothing outside the blocks is affected. I'll rename both copies the same way so the two blocks stay parallel. I'm not merging the duplicated replay code into a helper. The two blocks differ in their surrounding logic (one plays click.wav), and folding them together would go past a tidy-up.

Nothing else should need to change. The constructor, the in-game reset after a miss, and ResetBall all keep the same Lerp range of 0.1 to Pi minus 0.1. ResetBall still sets Position, copies it to position, and rebuilds velocity from cos and sin of the rotation times speed. I'll check that no other file refers to these locals, which it can't, since they are block-scoped.

A test should confirm behaviour is unchanged. After a reset, the ball should start at the same centre coordinates for both even and odd screen widths. The grace-period rotation should equal the bat's rotation plus or minus a quarter turn, to the same float value as before. After an end-face bounce the bat's rotation should come back to the same value it did before. The replay should still move the ball and bat by 25/20 of a frame's velocity after backing them up one frame.